Several test classes carry their own copies of the same setup code. Each one commits a ComboBox selection through a reflection call, adds an all-day relation rule and then saves it, clears the rules afterwards, and checks the log viewer for a line. These copies have drifted slightly apart and make the tests noisy to read. The tests should share one consistent version of each step. Their behaviour should stay exactly as it is.

This test file does two things by hand. First, it invokes ComboBox's non-public OnSelectionChangeCommitted through reflection, so that choosing "/dev/ttyNONE" looks like a user's commit. Second, it wraps a Ui block around Sent_Main.S_Relations.AddRelation and SaveDataStructures to add a "spot" rule with elements "I000#V003#" and the options "01_1111111_01_31_00:00_24:00_00_00". Its finally block then sets MaxRelations under "Input_Output_Relations" back to "0" and reloads with LoadDataStructures. The DIO tests, the camera/preset tests and the motion-rule tests carry near-identical copies. The motion ones call form.AddRelation, not Sent_Main.S_Relations, and the DIO ones have their own logged helper.

I'll move these steps into ProgramFixture as Commit, Rule, ClearRules and Logged, because every test class already goes through ProgramFixture for Ui, Get and Call. Rule takes the all-day enabled options as its default, and callers such as the scheduled "night" and "off" rules can override it. Rule and ClearRules go through Sent_Main.S_Relations. The motion tests used form, so I still need to check that form and S_Relations are the same object there. ClearRules has to keep its place in the finally blocks so that stored rules don't leak into later tests. The refactor adds no behaviour, so the test to watch is the existing suite, which should pass unchanged.